The org tree and child-org endpoints misbehave for anything but the top of the hierarchy. Cooperative nodes get a town tree instead of their cooperative tree. Asking for the children of a city, county or town returns only that org itself. Both should reflect the real region tree.

The tree action picks the cooperative branch by comparing org.Type with OrgNodeType.Cooperation.ToString(). Org rows store cooperatives with the type "Cooper", as the test fixture seeds them, so that comparison never matches. Every cooperative falls through to GetTownTree. I will compare against OrgNodeType.Cooper instead. The logic layer has the same problem with OrgNodeType.Group and needs the same switch to Cooper in its field selection, centre lookup, child query and machine query. ChildOrgs matches fullid like id + ".%". That only works when the org is the first segment of the path, such as 99001. For 99003 the path begins "99001.99002." and the prefix test finds nothing.

A plain "%" + id + ".%" would also let ids that end in the same digits match. So I prefix the column with a dot and match "%.id.%" against concat('.', fullid). That anchors a full segment and still matches the root segment. The id=@id branch keeps the org itself in the result. A test should ask for 99003 and get 99003, 99004, 99005, 99006 and 99014, but not 99001 or 99002. For 99005 the tree action should return the cooperative tree.